The live room window shows the room name and the operator's tools, but never the four dancers themselves or how many votes each has. The server already sends each dancer's vote count, yet nothing on the client shows it. Viewers also have no way to act on a dancer from the window. The window should list the dancers in their places with their current vote counts. It should stay current as players enter, leave or are moved, and reset when the window opens again. Tapping a dancer should offer the options the viewer's role allows: view card, vote, or send to the audience.

Right now the window's RefreshRoom sets the room name and shows m_OperatorTools only when IsOperator is true. OnShowWnd calls RefreshRoom and then the base. Setting dancers goes through m_SetPlayer and voting through m_VoteUI, but the window has no per-place dancer display and no vote counts. MainLogic receives the vote info message in OnDancerVoteInfo, and that handler is empty, so the server's counts are dropped. The data is already arriving; it just has no path to the UI.

I'll add two parallel label arrays, m_DancerNames and m_DancerVotes, one entry per dancer place. I'll also keep a Dictionary from role id to vote count. RefreshRoom loops over the places with RoomData.GetPlayerInfoByPos(RoleRoomType.Dancer, pos). The loop stops at RoomData.MaxDancer or at the end of either array, whichever is shortest, so a prefab with fewer labels can't index out of range. An empty place shows empty strings for both name and votes. A dancer with no count in the dictionary shows 0. Keying by RoleID rather than by position matters because dancers can be moved between places, and a count should follow the player. Leftover entries for players who have left do no harm, since only current dancers are looked up.

To get the counts in, I could register for the vote message inside the window. But MainLogic already owns that handler, so the simplest route is a static accessor, liveroomcontrol. It is set in OnAwake and cleared in OnDestroyWnd only if it still points to this instance, so a late destroy of an old window can't clear a new one. MainLogic null-checks it and passes the message's m_ListPlayerHotInfo to ShowVotes. ShowVotes merges each m_RoleId/m_HotCount pair into the dictionary and refreshes. OnShowWnd clears the dictionary so counts from an earlier visit don't carry over, and hides the option list.

The display also has to follow room changes. In Start I'll register the same refresh handler for CMD_LIVEROOM_ENTER_PLAYER, CMD_QUIT_LIVEROOM and CMD_LIVE_ROOM_UPDATE_DANCER. I still need to check how NetObserver handles processors whose owner is destroyed, and whether they should be removed in OnDestroyWnd.

Tapping a dancer goes through OnClickDancer, which gets the tapped GameObject. It finds the place whose name label matches and which has a player, then calls m_OptionList.ShowOptionList with the label's transform, the dancer, RoomData.Me and RoomData.SelfRoomType. The option list decides which options the viewer gets. This loop is bounded only by m_DancerNames.Length. I'm relying on GetPlayerInfoByPos returning null for a place beyond the dancer count, which I should confirm. The method is private, so the name labels still need their click events wired up in the prefab, and both label arrays and m_OptionList must be assigned there.

For tests: after ShowVotes, each occupied place shows the right name and count, and a dancer missing from the list shows 0. When a dancer leaves or is moved, the labels follow on the next room message. Reopening the window resets counts to 0. liveroomcontrol is null after the window is destroyed, and a vote message then does nothing. Tapping a dancer opens the option list for that player, and tapping an empty place does nothing.